The database upgrade walk breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. Version numbers come out as "1,4" rather than "1.4". The embedded change script is then never found, so the upgrade stops early and the schema stays on an older version. Upgrades should find and apply the same scripts, in the same order, whatever culture the process runs under.

The update loop builds an embedded resource name from the double `start_version`. It calls `ToString()` and swaps "." for "_", so 1.4 becomes db_changes_1_4.txt. It also passes `start_version.ToString()` to `AlterStructure`. Inside that method the string is turned back into a double with `Convert.ToDouble(version)` to check whether it is a whole version and needs the "_0" suffix. Each of these calls uses the current culture. Under a comma-decimal locale, `ToString()` gives "1,4". The `Replace(".", "_")` then does nothing, so the name becomes db_changes_1,4.txt. `ResourceExists` fails and the loop breaks at the first version with a fractional part.

The fix is to pass `CultureInfo.InvariantCulture` to every conversion in this round-trip: both resource-name builds in the loop, the string handed to `AlterStructure`, and the `Convert.ToDouble` parse inside it. The formatting and the parse must agree. If I fixed only the formatting, the current-culture parse could misread "1.4", because a comma-decimal culture may treat the dot as a group separator, and the "_0" decision would go wrong. Another option is to swap the local decimal separator for "_", but that still leaves the parse bound to the culture. Using invariant culture everywhere is simpler. I also need to check that `System.Globalization` is imported in this file.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then check that a fractional version like 1.4 maps to db_changes_1_4.txt and a whole version like 2.0 maps to db_changes_2_0.txt, in both the loop and `AlterStructure`.